In the power context menu setup, two locals have clipped names: `shutDow` for the shut-down item and `hiber` for the hibernate item. This makes the method harder to read and search. They should be renamed to full, readable names that match the other items and the `RestartOptions` values they trigger. Menu behaviour and order must stay exactly the same.

InitializeContextMenu builds five MenuItem locals: reboot, shutdown, suspend, hibernate and logoff, with the Chinese headers 重启, 关机, 待机, 休眠 and 注销. Each Click calls PowerControl.ExitWindows with the matching RestartOptions value and false. All five are then added to ContextMenu.Items in that order through AddMany. The only problem is naming. `shutDow` looks like a typo, and `hiber` is a cut-off word, while reboot, suspend and logoff are spelled in full. I am renaming them to `shutDown` and `hibernate`, which mirror RestartOptions.ShutDown and RestartOptions.Hibernate. This matches the same kind of cleanup across the project, such as `firstA` becoming `animation` and `startBfakeRect` becoming `startButtonRect`.

These are locals, so every use sits inside this method: the declaration, the Click subscription and the AddMany call. Nothing outside the method can be affected. I also drop the extra padding spaces on the hibernate Click line, because they no longer line up with anything. Headers, handlers and menu order stay the same. There is no behaviour to test; a build, plus a quick check that the menu still lists the five items in the same order, is enough.